Messages named exactly "ConFlt" are sometimes parsed as the spark-status message instead of the connection-fault message, because two rules both accept that name and which one wins is arbitrary. That name should always resolve to the connection-fault message. Messages named "CurrRef" are not recognised at all and should be handled as their own message type.

Right now SparkStatus is registered with a case-sensitive substring test on "ConFlt", so it also accepts the exact name that ConFlt claims through Match. The existing comment admits the winner depends on the order the dictionary yields its entries, so the same input can map to different types. I'll bring SparkStatus in line with SparkIgnitPos and the other spark rules just below it, which test Contains against an upper-case token: it will look for "ConFlt".ToUpper(). A case-sensitive test on the upper-case token cannot match the mixed-case "ConFlt", so the overlap goes away. I'd rather do that than special-case the exact name inside the SparkStatus predicate. It does narrow what SparkStatus accepts: a name containing "ConFlt" in mixed case no longer matches it, only names carrying the token in upper case. The comment says lookups try rules in registration order; I probably need to make that hold in the lookup code too, and that still needs a look.

I'm also registering CurrRef with an exact Match next to IaRef. That means adding the CurrRef message type itself, which is not in this file. Tests should check that "ConFlt" always resolves to ConFlt, that a name containing "CONFLT" resolves to SparkStatus, that a name that only contains "ConFlt" in mixed case no longer picks SparkStatus, and that "CurrRef" resolves to CurrRef.